The shape-handling code calls two core helpers through the opaque names `gh` and `lt`. One creates a new empty shape record on a given coordinate reference. The other reserves point storage on a target shape for a point count plus Z and M flags. The names say nothing about what the helpers do, so callers and comments are hard to read and review, especially on error paths where cleanup depends on which call failed. Every call site and every comment that mentions these helpers should use descriptive names. No behaviour should change.

Today the overlay routines in this file call `gh(coord_ref, out record)` to build the common-area shape records and `lt(tgtShape, count, zFlag, mFlag)` to reserve storage before copying points. `lt` is called with numPoints + numParts - 1, with numPoints, and with a fixed 5 for the box case. The comments near the common-area path already have to explain what "gh failures" turn into, which shows how little the bare name conveys. The other modules that call the same helpers have comments such as "matching lt's order of count, Z, M" and "reports only the lt status". Those comments are hard to follow for the same reason.

I plan a pure rename: `gh` becomes `ShapeCreate` and `lt` becomes `ShapeAllocate`. Both names match the helpers' roles and sit well next to the existing `ShapeMakeEmpty`. I considered wrapping the old names in new ones, but that leaves two ways to spell the same thing and nothing ever removes the old one. Renaming the definitions and every caller in one step keeps things consistent. Other short names such as `gi`, which appears to release a record created this way, could get the same treatment. I am keeping this change limited to the two helpers so it stays easy to check.

Arguments, return-value handling and cleanup stay exactly as they are. For example, the common-area path still empties only `primaryRemainder` on failure and maps the error to the null-reference code. The argument order of count, Z, M must not change, so the comment that notes that `j` is Z and `i` is M gets only the new name. Any comment that mentions `gh` or `lt` by name needs updating too, or it will point at something that no longer exists. The definitions and callers in the files not covered here still need a search so that nothing is missed. The compiler will flag any leftover call to the old names.

Because behaviour is unchanged, the existing overlay, union and conversion tests should pass without edits. The build succeeding is the main check. A test can still confirm that a failed shape creation on the common-area path still reaches callers as the null-reference code.